When the data layer runs under a culture that writes decimals with a comma, such as de-DE or fr-FR, inserts of monetary fields produce values SQL Server cannot parse, or stores them wrongly. Affected fields include ServiceBureauFee and TransmitterFee on the IntMetabankRRecord insert. Numeric fees and amounts should always be written with a period decimal separator, whatever the thread's culture.

The insert for Intmetabankrrecord builds its SQL text with a StringBuilder. Each value is a quoted literal. ServiceBureauFee and TransmitterFee go in through a plain ToString(), which formats with the current thread culture. Under an invariant or en-US culture that gives "12.50", which is what SQL expects. Under a comma-decimal culture it gives "12,50". Inside a quoted literal bound for a decimal column, that either fails conversion or gets misread. So the defect comes from the process locale, not from the data.

I'm passing CultureInfo.InvariantCulture to those two ToString calls and adding the System.Globalization using. I could switch the whole statement to parameterized SqlCommand parameters, which would avoid formatting entirely. But every insert in this layer uses the same string-building pattern, so that would be a much larger rewrite. The same fix belongs in the sibling table classes wherever a decimal field goes through ToString(): the Officemetabank fees, the X-record Amount, the Enrollmentinformation fees and percentages, and the temp office-fee payments. Integer counts can keep plain ToString(), since they carry no decimal separator, although a negative sign can also vary by culture. Dates already use an explicit yyyy-MM-dd format. A test should set CurrentCulture to de-DE, build the insert, and check that the fee appears as "12.50" and not "12,50".